The customer-transactions test suite has no scenario where an existing transaction is edited, copied and then deleted, so nothing checks that the customer card's balance follows each step. We want a test that starts from a 100-unit debit on one customer and edits it to 80. It then copies the edited record into a new transaction for the same customer and deletes the copy. After each step it should check the stored amount and the card balance. Regressions in edit, copy or delete bookkeeping would otherwise reach users unnoticed.

The customer tests already cover several flows through the Cari İşlemler form: opening it from the main menu via lstCari after Giris(), raising button clicks through Ui.Raise, and asserting on the local database with Db.Sql. What is missing is a check of how the edit (btnduzelt), copy (btncogalt) and delete (btnsil) buttons interact with the running Bakiye on TBLCARIKARTLAR. A mistake there, such as double-counting the old amount on edit or not reversing a deleted copy, would leave a wrong balance on the card even when the transaction rows look right.

I am adding a test, C7, to the end of the class, not extending an existing one, so a failure points straight at this flow. I seed the card with Card("C001", "ALFA MARKET") and insert one debit row directly: Borc 100, MakbuzNo 5, PocketIslemNo 1. That gives edit something to open without going through a first add. After edit, the text box should show "100", and saving 80 should leave both Borc and Bakiye at 80.0. After copy and save, I look up the new row by PocketIslemNo 100. That number is probably the first one the form assigns, and it still needs a check against how the form numbers new rows. I assert that the copy carries CariNo 100, CariKodu C001 and Borc 80.0 and that the balance doubles to 160.0. The copy's MakbuzNo should read 1, not the original 5, so the copy probably gets a fresh receipt number, which also needs confirming.

For delete, I move TBLCARIISLEMLERBindingSource to the copy with Find. Otherwise btnsil would act on whatever row is current, possibly the original. The confirmation prompt "Kayıt Silinecek Emin Misiniz?" is the only message box allowed, which catches stray error dialogs. Finally, outside the UI run, only PocketIslemNo 1 should remain and the balance should be back at 80.0.